The label service calls (binding inner labels, creating or updating inner labels, creating labels) and the OAuth token request all have their endpoint addresses fixed in code. To point the MES web service at a different gateway, such as a test or production environment, someone has to edit and rebuild the code. The gateway base address should come from the application's configuration so that each deployment can set its own target without a code change. The API paths should stay the same.

Right now each method builds its request URL from a literal string. There are three label endpoints under /api/service/asn/, each with a /1.0.0 suffix, and GetToken uses a literal token URL that ends in /oauth/token. The token literal uses a different host and an explicit port, unlike the label literals, so the code hard-wires two separate gateways. Any change of environment means recompiling.

I'll read the base from ConfigurationManager.AppSettings and append the existing path to it. All four call sites will share one key, LabelServiceUrl. I considered a separate key for the token endpoint, because the current literals point at different hosts. Still, one setting keeps deployment simple. The catch is that GetToken now assumes the token endpoint sits under the same base. If a deployment really needs the token from a different host, this will break, so I need to check that against the real gateways. I am reading the setting inline at each site, not caching it in a field, which keeps the edit local. A small helper would be cleaner later. The client ID and secret stay literals for now.

Edge cases: if the key is missing, AppSettings returns null, and the concatenation quietly produces a bare path like "/oauth/token". That probably fails only when the request is sent, with a confusing error. If the configured value ends in a slash, the URL gets a doubled slash. The config files need the new key added, with no trailing slash. A test should check that each of the four URLs is the configured base plus the exact existing path, and show what happens when the key is absent.